The follow camera checks the character's mode against a bare 0 to decide whether to sit still. Readers have to know what 0 stands for, both in that check and in the class summary. Meanwhile, the character side already names its modes, so the camera should compare against the named "hold" mode. Some local names in the follow logic also read poorly: a scalar step size called "vec", and copies of the smoothing times that add nothing. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now FixedUpdate returns early when Char.Mode == 0, and the class summary says the camera "does nothing while Char.Mode is 0". The number hides the meaning. Character.CharacterMode has a Hold member that the rest of the game can use. I want the camera to compare against Character.CharacterMode.Hold and the summary to say Hold, so the intent is readable where it is used. This only keeps the old behaviour if Hold is the member that corresponds to 0, so I still need to check the enum's declaration order or any explicit values before relying on it. Because the comparison is against Char.Mode directly, I'm assuming Mode is typed as that enum. If it were still an int, the comparison would not compile without a cast, which would be a sign that the enum is not wired in yet.

Inside the switch there are two small cleanups. In the branch that steps toward the target at FollowSpeed * Time.deltaTime, the variable is named "vec" even though it is a float distance. Renaming it "step" makes the cap against d, and the multiply by the normalized direction, read naturally. In case 3, stP and stY are just copies of SmoothTimeP and SmoothTimeY, made right before they are passed to SmoothDamp. Passing the fields directly is identical, since nothing between the copy and the call changes those fields. The ManaMad path still sets the speed cap to Infinity, and the y smoothing is unchanged.

No other file needs touching. A test should pin down two things. First, the camera's position stays fixed across FixedUpdate calls while the character is in Hold. Second, for the other modes, positions after a fixed number of steps match what the integer-based version produced, including the step cap when FollowSpeed * deltaTime exceeds the remaining distance.